The SP/SADT guide form crashes with a null reference in two situations. The first is when no guide is current in the binding source. The second is when the selected procedure has no team collection. In both cases the form should carry on: no locked layout in the first, and an empty team grid in the second. Users should not see an exception.

Right now the handler casts bsGuiaSPSADT.Current with "as" to GUIA_GSD_GuiaSADT_TISS_3_02_00. It then reads guia.sAtendimento right away. "as" returns null when Current is empty or of another type, and that can probably happen when the binding source has no rows. So the read throws. In the procedure branch, the team grid is fed by calling ToList on guiaProcedimentoSelecionada.GUIA_GSPE_GuiaSADT_ProcedimentosEquipe_TISS_3_02_00. That throws when the collection was never set.

I'll keep both fixes local. For the guide, I'll add a null check to the existing condition, so a missing guide just skips the sAtendimento == "S" block. For the team, I'll coalesce to an empty List before ToList, so bsProcedimento_Equipe still gets a fresh list, now empty. The comment says the grid is bound to a copy and that edits go back through the row-updated write-back. With an empty copy, the write-back has nothing from the null case to push back. That path still needs a look, in case it expects the procedure to already own a collection. Tests should cover an empty binding source and a procedure with a null team collection. Both should open without error, and the team grid should show zero rows.